Deleting an appliance sometimes shows a delete error even though the appliance was removed on the service. This happens when the locally cached zone list for the site is empty or doesn't contain the appliance's zone. The delete should be reported as successful, and the rest of the post-delete steps should still run.

After the service call succeeds, the code reads the cached zones for `Zones{ApplianceZone.SiteId}`, falling back to an empty list via Catch. It then looks up the zone with `FirstOrDefault` on `ApplianceZone.Id`. When no cached zone matches, `zone` is null and the next assignment to `zone.DirectAppliances` throws. The outer catch then reports this as a delete failure, although the deletion already happened. The comment above the lookup already describes this failure.

The smallest fix is to update the cache only when the zone is found: filter out the appliance whose Id is `SelectedAppliance.Id`, then write the list back with InsertObject. If the zone is not found, the cache is left unchanged and execution continues to the accessibility branch and the rest of the step. I am also adding a null-conditional on `zones`, to be safe in case the fetch yields null. A test should cover three cases. With an empty cache, deletion succeeds with no error and nothing is inserted. With a cache that lacks the zone, the cache is unchanged. With a matching zone, only the deleted appliance is removed from that zone.